The instalment calculation fills the grid it is given by naming its columns in lowercase ("nrata", "scadenza", "importo"), while the grids name them "NRata", "Scadenza" and "Importo". It works only because DataGridView lookups ignore case, so the names in code don't match the grid definitions. A new ledger-entry form will reuse this routine, and the column names should be consistent everywhere.

For each instalment, the loop puts the rounded share of orig into the importo column, with the last share absorbing the remainder. It then writes the instalment number and the formatted due date into nrata and scadenza. The comment above those writes already says DataGridView name lookup ignores case and maps them to "NRata" and "Importo". So nothing fails today. The problem is that someone searching for "Importo" or comparing against a grid's column definitions won't find these uses, and the routine is about to be driven from a new ledger-entry form's grid as well. I'll write the names exactly as the grids declare them. The other grid code that still uses lowercase column names, such as the one listing contrassegni, needs the same tidy-up.

I'm not touching the arithmetic, the rounding through mylibreria.Arrot, or the date logic. The case-insensitivity comment stays accurate and can remain. A test should pin the split: 100 over 3 rates gives 33.33, 33.33 and 33.34. It should also check that NRata holds 1..Nrate and that Scadenza is filled on every row of a grid whose columns use these exact names.